Saving a bitmap through ArtImageIO.SaveBitmapToFile with a ".tif" or ".jpg" extension silently writes no file. The short extensions don't match an encoder, so nothing is saved. Users expect these common extensions to produce TIFF and JPEG files, just as ".png" produces PNG.

Today SaveBitmapToFile drops the leading dot from the extension, lowercases it, and looks for an image encoder whose MIME subtype matches. "png" matches image/png, so PNG works. The TIFF and JPEG encoders are registered as image/tiff and image/jpeg, so "tif" and "jpg" find no codec and no file is written. The current test even pins that down with Assert.False(File.Exists(tif)). The fix is to widen "tif" to "tiff" and "jpg" to "jpeg" right after lowercasing and before the lookup. I am not building a general extension table. These two short forms differ from their MIME subtype, and a comment explains why. Extensions that match already, like "png", "tiff" and "jpeg", pass through unchanged. A name without an extension still throws on the Substring, as the existing comment notes.

The test then becomes a positive check. I rename it to say the file gets the codec its extension names. I write a.png, a.tif and a.jpg from the same bitmap, reload each with Image.FromFile, and assert RawFormat.Guid equals Png, Tiff and Jpeg in turn.